Connector purpose labels on a generated board are missing or end up on the wrong parts. Today connectors are found by matching part IDs and then looking them up through each footprint's attached part. The labelling should pick out connectors the same way placement does, by reference designator, so every placed connector gets its pad labels in a deterministic order.

Right now the labelling pass builds `connectorRefs` from design parts whose `Id` passes `IsConnectorPartId`, and collects those IDs. The footprint loop then keeps only footprints with a non-null `Part` whose `Part.Id` is in that set, and orders them by `Part!.Reference`. The synthesized spread placement already finds connectors with `IsConnectorPart` and keys footprints by `RefDes`. The attract repair index also works by reference. If a placed footprint has no `Part` attached, or its part ID does not match, the connector is silently skipped. That is probably why labels are missing.

So I'll build the set from `design.Parts.Where(IsConnectorPart)` and collect `RefDes`. Then I'll filter and order footprints by `f.Reference`, which drops the dependence on `Part` entirely. The ordinal ordering stays, so earlier connectors still claim silk spots first. I should check whether `IsConnectorPartId` has any other callers left. A test should cover a connector footprint with no attached `Part` and confirm it still gets labels, and that the label order follows the reference.